In SniperMan3, some local variable names do not say what they hold. The stand-up branch uses `palkan` and `pal` for the player's x-position reset, and the aim-exit loop uses `renderers1`. They should read like the matching y-position code (`Ystand`/`YStand`) so the code is easier to follow, with no change in behaviour.

In SniperMan3's touch handling, the stand-up branch snaps the player back to fixed coordinates. The x-coordinate part stores 161.8f in `palkan` and copies the player position into `pal`. It then sets `pal.x` and writes it back. The y-coordinate part right after it already uses `Ystand` and `YStand` for the same pattern, so the x part should follow that convention. I'll use `xstand` for the float and `xStand` for the vector. When leaving aim, the code collects child renderers into `renderers1`. The "1" suggests some other `renderers` that I don't think exists in that scope, so plain `renderers` is clearer. I still need to confirm nothing else in that method already declares that name.

I'm leaving the logic alone. That includes the repeated position read, the fixed values, and the `muzzle_flash` check. A test should show that standing still sets x to 161.8f and y to 376.89f, and that every renderer except `muzzle_flash` is re-enabled when aiming ends. The same kind of cleanup is going into the other SniperMan scripts.